A player who was the boss when they dropped can reconnect with resurrection data that still carries the boss tank index. They then come back as a boss tank that BossManager never chose. Bosses should only come from BossManager. Such a player should return in the tank they log in with, and keep their skin and progress.

Right now AddNewPlayer copies res.tankDataIdx over the tankDataIdx passed in whenever resurrection data is present. It does this without checking what that index is. If the saved index is the boss tank, the rejoining player is built as a boss. That skips BossManager, which should be the only thing that makes a boss, and it can probably leave the room with a boss it never meant to have. I could strip the boss index when the resurrection data is saved. But the data may come from several places, so guarding where it is used catches every path. I'll only take res.tankDataIdx when IsNormalTank accepts it, and otherwise keep the login's own index. The skin is still restored from res in both cases. I'll also note this rule in the doc comment.

The test should log in with a resurrection index equal to GetBossTankIDX() and a high level. It should check that the tank index is the one the player logged in with, and that no tank in room.tanks has isBoss set.